When a customer has an open order and picks a different area or store, the app asks whether to switch the order's location. Choosing cancel leaves them on the location screen, and the saved location and area settings no longer match the cart. Cancel should keep the cart's store and previous area, then return to the home menu.

In `ButtonOrder_Clicked` I subscribe to the "DeliveryArea" message. Deep in the callback chain, the existing order's location comes back in `e.Result.OrderLocation`. On the confirming branch I call `UpdateOrderLocationAsync` and let `Order_UpdateOrderLocationCompleted` handle the result. The other outcome of that condition, which is probably cancel, only hides the loading dialog. By then the flow has probably already overwritten the "AreaID" setting with the newly picked area. So the stored area no longer matches the cart, and the user is stranded on the page. I capture the current "AreaID" when the button is clicked, before anything can overwrite it. I keep it in a field because the callbacks run later.

On cancel, I write "LocationID" back from `e.Result.OrderLocation.LocationID`, restore "AreaID" from the captured value, and set `MainPage` to a new `MenuPage`. The order's location is the right source because it reflects the cart, not whatever was tapped. A test should cancel the switch prompt and check three things: the Home tab is active, "LocationID" is still the cart's store, and "AreaID" is the previous value, which may be empty. Confirming afterwards should still move the order to the new location.